The driver's activity and error journal entries both carry the same hard-coded message-format number, 0x15a4. Error entries therefore may not be told apart from activity entries by format. Each kind of entry should carry the message format that matches its kind, named rather than given as a bare number.

Right now both journaling paths call SetMessageCode with the literal 0x15a4 as the format argument. The first path tags its entry with SystemActivityJournalTags.ActivityCode. The second adds an ErrorMessage item and tags it with SystemErrorJournalTags.ActivityCode. So the tags differ, but the format code is the same magic number for both, and it isn't clear which format it is meant to be. Whatever reads the journal probably picks a rendering template from that code. An error entry that reuses the activity format either loses its error text or is filed in the wrong place.

I'll swap each literal for the matching enum member, cast to int: SystemActivityMessageFormats.DriverActivity for the activity entry and SystemErrorMessageFormats.DriverError for the error entry. That keeps the SetMessageCode signature as it is, and the intent reads clearly at each call site. I still need to check that both enum members exist with the values the journal server expects. DriverActivity may well equal 0x15a4, but DriverError probably doesn't. A test should capture the code passed to SetMessageCode on each path and assert that each one matches its enum value.